In the cave, the bear goes after whichever target is nearest, player or person. The injured child cannot walk, so while the player waits at the entrance the bear reaches the child before any rescue is possible. Enemies should hunt the player first whenever he is within their chase distance.

Today FindQuarry measures the player's distance and takes him as quarry only if he beats nearestDistance. It then looks through actorManager.actorList for anyone closer, and if one is found it sets chaseActor. So a nearer person always wins. The bear in this cave has a chase distance of 10000, so it always finds someone. Standing at the entrance, the player is farther away than the immobile InjuredChild, and the bear heads for the child. I will make FindQuarry return true straight away, with chaseActor left null, when the player is within enemyChaseDistance. People are checked only when he is out of range.

I prefer this to tuning distances or weighting the player. It states the rule directly. The doc comment needs rewording to match. I still need to confirm that the caller reads a null chaseActor as chasing the player. The rescue test should pin this down: after 900 frames at the entrance, the child still has health above zero and is still in actorList, and the bear is nearer the player than it was at the start.